Several helpers in the APL-to-.NET conversion code have names like xt and xa that say nothing about what they do. Callers have to open the body to learn that one yields the element type of an array target and the other turns an arbitrary object into a pocket. Rename them to describe their purpose, consistent with the descriptive names used elsewhere in Module1, so the conversion paths read plainly and are easier to maintain. Behaviour must not change.

Today xt(Type, Pocket*) returns t.GetElementType() when t is an array and otherwise returns t itself. Its only purpose is to build the conversion name "APL…To…" that FindConversion looks up. xa(sdyalog, obj, n) is the general object-to-pocket converter. Strings and chars go through CharsToPock. Arrays of other objects become nested pockets, and it calls itself for each item when filling the nested data. The names are opaque, and the doc comments carry all the meaning. I'll rename them to ElementTypeOf and ValueToPock, which match those comments. Both are internal static members of the partial Module1, so the rename reaches past this file. The wide-string partial still has an xx wrapper that forwards to xa, and I'm removing it along with the other alias shims there. I'll search the whole project for any other caller of xa or xt and update it.

I'm not adding forwarding aliases under the old names. They would keep the opaque names alive, which is exactly what this work is meant to remove. Pocket* p stays unused in ElementTypeOf, and I'm not changing the signature in this rename. Nothing changes at runtime. The recursive call inside the nested-array loop must point at the new name. The test should convert the same values as before: a string, a char, a nested object array and a typed array target. The resulting pockets and the chosen conversion should be identical, and the build should succeed with no stale references.